When the server connection fails at startup and the user picks the option to change settings, the setup window should show only the connection settings, not the whole first-run setup again. The full setup should still appear on first run.

Today the window is opened from two places, and a flag named `yeniden` ("again") separates them. On first run, when `Durum.Yerel.Kuruldu` is false, it is opened with `yeniden: false`, and its dialog result alone decides whether startup continues. In the reconnect loop, when `cevap == 1`, it is opened with `yeniden: true`. Cancelling there returns to the start of the loop; confirming calls `Cevrimdisi.Baglan(Durum.Istemci)`. "Again" describes when the window is opened, not what it should show. That is probably why the second path ends up offering more than the user needs when only the connection is wrong.

I am renaming the flag to `yalnizcaBaglanti` ("connection only") and keeping the same true/false at each call site. Both call sites already map onto that meaning one to one, so a second flag is not needed. The constructor, and whatever in the window reads the flag, still need a look so they hide the non-connection parts. Tests should confirm that first run still shows the full setup, that the reconnect path shows only connection fields, and that cancelling there still loops back.